When spectrum levels are converted between y-axis units, baselines from a logarithmic source unit (for example, negative values or zero) never keep their value. They collapse to a tiny floor. Log-unit baselines should convert like the centroid and peak levels, so the baseline stays correct after a unit change.

Today the centroid and peak levels always go through newUnit.ConvertValueTo. The baseline is converted directly only when it is positive and yAxisUnit.IsLinear() is true. Every other case takes the fallback, where the smallest positive double is converted instead. That fallback exists so a zero or negative linear baseline does not turn into the log of zero in a log target unit. But the condition also sends every baseline from a log source unit down that path. In a log unit, zero and negative numbers are ordinary levels. A value like 0 or a negative level in a log unit is valid, and positive log values are discarded too.

The fix is to flip the test. I convert directly when the baseline is positive or the source unit is not linear. The floor then applies only to non-positive baselines in a linear unit, which is the case it was meant for. I update the comment to match.

Tests should check three things. A negative log-unit baseline converted to a linear unit, and to another log unit, should match ConvertValueTo on the same value. A zero baseline in a log unit should convert normally. A zero or negative linear baseline going to a log unit should still give a finite, very low value.